The Example host loads each scene with only what the game's code builds for itself. Content that the scene files would hold is missing: the menu's tabs, the map, confirm and kitchen buttons, the settings share controller, the profile's preset avatars and image picker, and the notebook pages. So the tutorial can't be walked to its end, and tests have to build these pieces by hand in their own process. The host should load scenes with that content in place. Taps and "screen" should behave as a real touch would, and "show" should list visible buttons.

Today the host starts, loads the first scene and reads commands. "screen X" calls SceneManager.Instance.Screen directly. "tap NAME MESSAGE" sends the one message to the named object. Nothing in a loaded scene exists unless the game's code creates it. The game, though, looks up objects like "Button Collect", "Tab Proc", "avatar1" or a "Mat" item by name or by component, and no field leads to them. A tutorial step that waits for "Button Collect" therefore never sees it. The tests worked around this by building items such as a ProfileSettingListItem by hand and driving SceneManager in-process.

I want the host to add this content as each scene loads, before its objects wake, so that Awake and Start find it just as they would in the real scene. I assign a handler to Engine.SceneLoading before LoadFirstScene and switch on the root's name. The Menu gets five tabs under m_TabMenu, named "Tab Map", "Tab Shop" and so on. Each tab has a BoxCollider, a MenuTab whose m_Sprite and m_TabName are set by reflection, and a UISprite. Map, Confirm and ProcMake get UIButtonMessage buttons aimed at the root, each sending the message the controller expects. Setting gets a "Share" child carrying SettingShareController. ProfileSetting gets an ImagePicker and ten avatar items under listController, each with a "Texture" UITexture. For the four notebook scenes I ask the pagePrefab under m_PageManager for its page component, with the aim that the placeholder holds one. How GetComponent behaves on that placeholder still needs a look.

For buttons I pass an optional field name. When the controller already holds that object in a field, such as m_ButtonCollect or m_InstantButton, I reuse it and only rename it to the name the scene uses. Creating a second object would leave the controller's reference and the clickable button out of step. When there is no field, I make a new child.

The commands should act like NGUI input. "screen" now finds "Tab X" and sends it OnPress true, so the MenuTab switches screens the way a finger would. If no such tab exists, nothing happens. Tap first sends OnPress true and then OnPress false to the object, with DontRequireReceiver, and only then the named message. The one exception is when the message is itself OnPress, so it is not pressed twice. The "show" listing of plain children used to skip anything carrying a behaviour. I widen it so a child whose first behaviour is a UIButtonMessage also counts, which makes visible buttons appear in the output.

There are edge cases. A scene might lack m_TabMenu, listController or m_PageManager, and then FindChild would fail; I rely on the game's scenes always building these. Button names with spaces mean tests must quote them, as in tap "Button Collect" OnClick, and the command parser probably needs to accept that. Objects that receive no OnPress are unaffected because of DontRequireReceiver.

Tests should then run entirely through the host. One walks a fresh save through the whole tutorial: collect, instant, ok, the five materials, the Proc screen, making and closing, the foods, the Shop, and lining up a food. One picks "avatar3" with a typed name and checks that the upload and the reopened profile show "Tama". One covers the share buttons paying a gem once a day. The notebook test should check the page counts against the truck's found materials. The in-process helpers in the settings and store tests can go.